The club list view sets ordinary control properties through a set of unclear static helpers, such as SingletonHolder91.SetFlag, ComboBoxDefaults.SetPath, Holder0842.SetPath and SharedHolder130.SetContent. A reader cannot tell which property each call touches without opening the helper. That makes the view hard to review and easy to break. I want this view, and the other views that use the same helpers, to read as plain property assignments on the controls. The reset button's enabled state, the combo box paths and the filter labels must behave exactly as they do now.

Right now the constructor enables or disables ClubResetButton through SingletonHolder91.SetFlag, driven by whether ResourceBinaryReader.ReadInt32(13164) is nonzero. PopulateFilterOptions and PopulateClubStatusOptions fill ClubTypeCombo and ClubLeagueCombo with KeyValuePair items. They then call ComboBoxDefaults.SetPath and Holder0842.SetPath with ResourceStringReader.ReadString(31614) and ReadString(393). ApplyFilterFlags pushes the result of VisibilityConverter.FromBool, for six resource flags, into six labels through SharedHolder130.SetContent. None of these helper names says what it does. That is the whole problem: the behaviour is fine, but the code hides it.

My reading of the helpers is this. SetFlag sets IsEnabled. ComboBoxDefaults.SetPath sets SelectedValuePath, and Holder0842.SetPath sets DisplayMemberPath. SharedHolder130.SetContent assigns Content. VisibilityConverter.FromBool maps true to Visible and false to Collapsed. The sibling views support the combo mapping. In those views Holder0842.Apply becomes DisplayMemberPath and ComboBoxDefaults.Apply becomes SelectedValuePath, and VisibilityConverter.Convert turns into the same Visible/Collapsed ternary. Before I rely on this, I still need to confirm it against each helper's body, especially SetFlag and FromBool. If FromBool returned Hidden for false, a ternary using Collapsed would quietly change layout.

I could keep the helpers and just rename them to something meaningful. That would still leave a layer of indirection over single property setters on WPF controls, and it adds nothing. Writing the assignments directly, like this.ClubTypeCombo.SelectedValuePath = ..., makes each line say what it does. It also matches how the other views are being rewritten, so the codebase stays consistent. The resource reads stay exactly where they are. I keep ResourceBinaryReader and ResourceStringReader calls with the same offsets, so the values themselves do not change.

I need to watch a few edge cases. The order of the two path assignments differs between the combos. ClubTypeCombo sets SelectedValuePath first, and ClubLeagueCombo sets DisplayMemberPath first. I keep each order as it is. It almost certainly does not matter, but keeping it means nothing can shift. The reset button line must still run after InitializeComponent, because the control does not exist before then. The existing comment about fill steps needing those controls still applies. In ApplyFilterFlags, the current code puts a Visibility value into each label's Content, not into its Visibility. I reproduce that one to one so this stays a pure readability change. The doc comment says each label is shown only when its flag is nonzero, and assigning Content does not do that. So this needs a separate look rather than being folded silently into this change.

The same helpers, along with others like ComboTextSetter, BaseObjectInequality and StaticHolder072, appear in other views. Those get the same treatment. Once no caller remains, the helpers can probably be deleted, but I would search the whole project for remaining uses first.

A test should build the view with known resource values. It should then check that ClubResetButton.IsEnabled follows the 13164 flag. Both combos should hold the expected DisplayMemberPath and SelectedValuePath strings, and their items should be unchanged. Each of the six labels should carry Visible or Collapsed in Content according to its flag. A separate test should cover VisibilityConverter.FromBool, or whatever replaces it, for both inputs, so the ternary's false branch is pinned to the same value as before.